Several game-over and capture-mode behaviours are wrong. Enemies that slip past the ship are never counted as misses, so the miss statistic stays at zero. When the ship is destroyed its laser stays active and can keep firing at enemies. In GIF capture mode the shield dropper is placed far off to one side and never becomes a usable on-screen target. Turning a landscape device to portrait hides the full border artwork without bringing back the simple artwork. Players and anyone recording footage should see consistent stats, a clean death and a proper border. The tests need to cover all of this.

Today, when `Enemy.Update` finds a self-destructing enemy at or below `selfDestructPosY`, it spawns the suicide effect and returns the enemy to the pool. It never touches `Stats.instance.statMisses`. The player-death explosion in `GameScene` lists only the ship under `disableObjects`, so the laser survives the crash. `ShieldSpawner` uses `shieldDropperSpawnXGifCapture = 15f` in GIF capture mode. `BorderArtworkManager.SetFullArtworkEnabled(false)` turns off `artworkFull` but says outright that it does not turn the simple artwork back on. That leaves portrait with no border at all.

The fixes are small, so most of the work is in the tests. In the kill test I spawn an enemy from the pool just below the point where it self-destructs. I put it on the side of the screen away from the ship, at `-Sign(x) * 3` and y `-6.4`, so it cannot collide with the ship. After a short wait `statMisses` should be 1. After `Crash()` I spawn another in the same place and assert that the count is still 1. The miss increment is gated on `GetPlayerIsDead()` so that enemies draining off the screen after death do not inflate the stat. That second assert is what pins the gate down. I chose to count at the self-destruct point instead of when the enemy leaves the screen because that point already exists and already means "got past".

For the death test I first collect five powerups so the laser is definitely live. After the crash I assert that `Named("Laser")` is null. Then I spawn an enemy a little above the ship's last position, so any stray firing or collision would show up in the rest of the flow.

For GIF capture I turn on `godMode` so the ship survives long enough. I poll for up to 300 steps of 0.1 s for an enemy named `ShieldDropper…` whose x is within ±4.75. I also assert that the sector is still 1, which rules out the dropper only showing up after a sector jump. Flipping the spawn x sign to -15 is meant to make the dropper come into view. I probably need to check the dropper's movement to be sure it drifts inward from that side, and the polling loop will confirm it.

The powerup rain test measures from the wrong moment. It waits 2.4 s after the first powerup and then counts powerups over 95 steps of 0.02 s. I am moving the jump to straight after a powerup falls, which is the worst case, counting over 120 steps and requiring at least three. The comment should describe this case instead.

A few other things have to move with these. `Program`'s screen dump now lists enabled sprites. Any test that compares whole screens across a change would then break over unrelated sprites. So the Klingon language test should compare only the `text ` lines. The orientation test should also assert that `ArtworkSimple` is shown after switching to portrait, and the `BorderArtworkManager` doc comment should say that leaving full mode shows the simple artwork again.